The protocol message classes in com.weldanix.corgi.protocol have write-only properties: setters throw the value away and there are no getters. Fields like callback, result, isCrit, costAndRewardAndSync and strengthenData can never be read back, and the extension hook the ProtoBuf runtime expects seems to be missing. These messages need to round-trip data properly so that responses can actually be used.

In this response class every public property (callback, result, isCrit, costAndRewardAndSync, strengthenData) has only an empty setter. The backing fields such as _callback, _result and _costAndRewardAndSync already exist, but nothing ever writes to them or reads from them. Whatever the serializer assigns during deserialization is discarded, and client code can't read any value at all. The class also keeps an extensionObject field without an explicit IExtensible.GetExtensionObject implementation. The ProtoBuf runtime probably needs that method to handle unknown fields, and the class probably doesn't compile against that interface as it stands. The fix is the standard pattern: each getter returns its backing field, each setter assigns it, and the interface method delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The ProtoMember and DefaultValue attributes stay as they are, so field numbers and the wire format don't change.

The same defect appears in the sibling response classes (times, status, cheerPosition, lastContinueCombatTime, good and others), so they all get the same mechanical fix. I still need to check the remaining generated classes for the same pattern, including the variant with no space, "set {}". A test should deserialize a known payload into this message and assert that callback, result, isCrit and the nested objects read back. It should also check that serialize-then-deserialize preserves values, including defaults like false and null.